When the game is still running from the folder being updated, setup has no test showing that it refuses to overwrite the live installation. The installer should stop with code 7 and the message "Close the game and the launcher first.", so a running game never ends up with half-replaced files.

The installer tests already cover a failed run leaving no Game folder behind (code 8). What they lack is the case where the target installation is in use. I want a test that pins down this behaviour: Installer.Run, given a directory whose ChiliConCarnage.exe is a live process, returns code 7 with the exact message "Close the game and the launcher first." How the installer detects the running process is a question for the installer code, and it probably still needs a look to make sure it matches by path or name.

To get a real running process under the game's name without shipping a fake game, I copy the machine's /bin/sleep into the game folder as ChiliConCarnage.exe and start it with an argument of 30. That starts it directly, with UseShellExecute false. This ties the test to a system that has /bin/sleep. The process has to be killed in a finally block so a failed assertion does not leave it running. The test file also needs System and System.Diagnostics imported.